The "Sale" command handling compares the cash register code sent with each sale against the configured one. In four places that local variable carries the unclear name `yCashRegisterCode`, and the mismatch error message is built from it. Anyone reading or debugging these checks has to work out what the "y" means and which side of the comparison is which. The variable should have a name that plainly marks it as the code received with the command. Behaviour, the comparison and the error text must stay exactly the same. This is a readability cleanup only.

Today each "Sale" branch takes `sale["CashRegisterCode"]`, turns it into a string and falls back to an empty string when it is null. It stores the result in `yCashRegisterCode`. If that value or the configured `cashRegisterCode` is non-empty and the two differ, it sets `errMsg` to "Cash register code mismatch, configured code: … , received code: …" and returns false. The same block sits in four methods of the class. The logic is fine. The only problem is the name: "y" gives no clue that this is the incoming value rather than the configured one.

The message text already calls the value the "received code". I'll name the variable `receivedCashRegisterCode` so code and message use the same words, and the pairing with `cashRegisterCode` reads as received against configured. I'll rename it consistently in all four copies so they stay textually identical and easy to compare.

The code invites a bigger step: pull the duplicated check into a shared helper. I'm holding off on that. The task is a rename with zero behaviour change. Extracting a method would change the control flow around `errMsg` and the early `return false`, and would need its own review. A pure rename is trivially safe to verify.

Edge cases stay exactly as they are, because I touch no expressions. A null `CashRegisterCode` still becomes "", and both sides empty still skips the check. One empty and one set still counts as a mismatch. Comparison is still ordinal string inequality. Each variable is declared in a `case "Sale":` section, which shares the scope of its whole switch block, so the new name must not clash with other locals in that block. I still need to confirm no other variable named `receivedCashRegisterCode` is in scope in those methods.

Nothing else in the project should need changing, because the variable is local. I'll search for `yCashRegisterCode` afterwards to make sure no copy was missed. If a fifth copy exists somewhere, it should be renamed too for consistency.

Existing tests, if any cover this check, should pass unchanged. Useful ones would pin down a few things. A sale with a matching code passes. A mismatching code returns false with the exact message text that includes both codes. An absent code with an empty configured code passes. An absent code with a configured code present fails. Running these across all four entry points would catch a missed rename if it ever compiled against some other variable.